Datalog values for decimal parameters come out unscaled. The parser only applies a parameter's DecimalPlaces when its type is Float, but decimal parameters are described as PrimitiveDouble. So a raw 1234 with two decimal places should read 12.34 in the CSV, and does not.

When the parser matches a logged entry's paramID to a ParameterDescriptor, it sets decimalPlaces from DecimalPlaces only if ParameterType equals ParameterType.Float. Every other type gets 0 and the raw integer is used unchanged. The same check shows up again further down, in the path that builds per-parameter output after appending units. Decimal-valued parameters are typed PrimitiveDouble, so they fall into the 0-places branch, and their scaled values are written raw. I switch both checks to PrimitiveDouble. That keeps the existing rule that exactly one type is scaled, and it does not widen scaling to Primitive ints, which should stay raw. Probably other places compare against ParameterType.Float too and need a look.

A test should write a protobuf log record whose s32 value is 1234 for a PrimitiveDouble descriptor with 2 decimal places, and expect 12.34 in the CSV. A negative value such as -50 should read -0.5. An unmatched parameter should still print raw, under its id as the header.